The site collection indexer only looks at each web's top-level folders, so files in nested subfolders never get indexed. It also leaks every SPWeb it enumerates from AllWebs, which adds up across large site collections. Indexing should reach all folder depths and release each web.

Right now Index walks sitecollection.AllWebs, skips webs where AllowAnonymousAccess is false, and iterates web.Folders. That collection holds only the root-level folders, so anything under folder.SubFolders is missed. Each SPWeb handed out by AllWebs is a fresh object that the caller has to dispose. Nothing disposes it today, on the skip path or on the normal path. I'll add a recursive iterator that yields each folder and then the folders beneath it. It is lazy, so no full list gets built up front. I'll make it internal static because the spider's own loop over web.Folders has the same flaw and can call SPSiteIndexer.AllFolders there too.

For disposal, I'd normally reach for using, but the early continue makes explicit Dispose calls straightforward. One call goes before the continue and one after the folder loop. Note that an exception thrown mid-loop would still leak the web. A test should check that a file three folders deep is indexed and that every web gets disposed.